The ListManagementDatasetTranslator names the service-side ListManagementDatasetEntity and CodeType through a partial path that starts at Services. That path only works if Services resolves from inside the EntityTranslators namespace. The service business objects for SystemAdministration are now declared under TALMEBEX.Services.SystemAdministration.BusinessObjects, and sibling translators for FoodManagement already refer to their service types by the full TALMEBEX path. This translator should name its service types the same way. It must still compile against the relocated types and still map the dataset and its code type lists in both directions, with no change in behaviour.

Today the translator inherits EntityMapperTranslator over cListManagementDatasetEntity and Services.SystemAdministration.BusinessObjects.ListManagementDatasetEntity. BusinessToService builds that service entity with SessionID set to Nothing. It then translates cCodeTypeList and cCodeTypeDeletedList, turning each into an array and passing it to service.Translate as an array of Services...CodeType. ServiceToBusiness takes the same service type back. Every reference relies on Services resolving relative to where the code sits. The SystemAdministration business objects are now declared in the TALMEBEX.Services.SystemAdministration.BusinessObjects namespace. A relative lookup of Services may therefore bind to the wrong place or not bind at all, depending on what project imports and root namespace are in effect.

I could add an Imports alias, or lean on the project's root namespace. The neighbouring MRxReadOnlyTranslator and FoodRulesReadOnlyDatasetTranslator are moving to fully qualified TALMEBEX.Services paths, though. FoodRules already mixed the two forms inside one With block. Spelling out the full path everywhere in this file keeps it consistent with them and makes the binding explicit. So I will qualify the base type, both method signatures, the New expression, and both generic arguments to Translate. The mapping logic, and SessionID being Nothing, stay as they are.

Other translators that still use the short Services form probably need the same treatment, and that should be checked across the project. The rest of ServiceToBusiness should also be checked for further unqualified service types. A test should translate a cListManagementDatasetEntity with items in both code type lists to the service type and back. It should confirm the lists round-trip, that SessionID goes out as Nothing, and that the registered CodeType translator is found under the qualified type.